The XML contract classes for the id card incoming service (request, response and result) are full of boilerplate. Every one implements INotifyPropertyChanged, keeps a private backing field for each property, and raises a change event on every set. Nothing in these plain serialization DTOs needs change notification. The noise makes the files hard to read and review. The sibling bus and data service contract files have the same problem. These classes should become plain data holders. Their XML shape must not change: same element names, namespaces, order and root attributes, so serialization stays wire-compatible.

Today `request`, `response` and `result` in the idcard incomingService namespace each derive from object and implement System.ComponentModel.INotifyPropertyChanged. Each property has a private backing field. For example, `main` is stored in `mainField`, and its setter assigns the field and then calls `RaisePropertyChanged("main")`. Each class also declares its own `PropertyChanged` event and a protected `RaisePropertyChanged` helper that copies the handler and invokes it if non-null. That is the same block three times over in this file alone. It is the typical output of a proxy generator run with data binding enabled.

These types exist only to be serialized with XmlSerializer, going by the XmlRoot, XmlType and XmlElement attributes on them. Change notification adds nothing to that job. It only inflates the file and hides the part that matters, which is the attribute mapping. The same pattern appears in the bus incomingService, the idcard dataService and the bus updateService contract files. I'll apply the same treatment there so the contract classes stay consistent across services.

One option is to regenerate with the generator's data-binding option turned off. That produces similar output but also reshuffles whatever else the tool emits, and the files are probably hand-maintained now. The simpler route is to keep every class-level and property-level attribute exactly as it is and turn each property into an auto-property. That means `Items`, `result`, `main`, `reason`, `token_id` and `additionalInfo` become `{ get; set; }`. The INotifyPropertyChanged interface, the event and the helper method go away. The explicit `: object` base is redundant and can be dropped too. XmlSerializer works on public read/write properties and their attributes, not on backing field names. So element names, the `Order` values, the `request_meta_id_card` typed element on `Items`, and the namespace `urn:quaritia:schemas:core:idcard:1.0` all map to the same XML. The GeneratedCode, DebuggerStepThrough and DesignerCategory attributes stay as they are.

There are edge cases to handle. Anything that subscribes to `PropertyChanged` on these types, or casts them to INotifyPropertyChanged, will stop compiling. I need to search the solution for such uses before going ahead. I expect none, but that still needs a look. Any subclass calling the protected `RaisePropertyChanged` would also break. In the updateService file, `cancel_request` pairs an `Items` array carrying XmlChoiceIdentifier("ItemsElementName") with an `ItemsElementName` array. Both must remain public read/write properties with their attributes intact, or the choice mapping breaks. The bus file's `response1` keeps its XmlRoot name of "response". That rename of the root element must survive untouched.

Besides the four contract files I know about, other generated contract files in the same projects probably carry the same pattern. I'll sweep them all in one pass so no service is left in the old style. No callers need to change as long as none depend on the notification members.

For tests, the thing to pin down is wire compatibility. A round-trip test should serialize a populated `request` and `response` (with a `result` carrying main, reason, token_id and additionalInfo) and compare the XML against a stored sample from before the change: same root names, namespace and element order. It should then deserialize that sample back and assert every property value. For `cancel_request`, the test should check that the choice elements `guid`, `cancel_reason` and `cancelCustody` still come out under the right names in the right order.